Each periodic reload of the block table throws the table back to the top and drops the user's selection, even when the selected block is still in the list. Users lose their place every refresh. When the selected block survives a reload, its row and the scroll position should stay. Otherwise the table starts anew as before.

Today the reload builds the rows, one per security with the name cell filled, and calls `_source.SetRows(rows)`. That always raises a Reset change, so the grid goes back to the top and clears the selection on every refresh. The source's `SetRows` is getting an optional `reset` flag (default true) that raises Update instead of Reset, which keeps the scroll. On this side I need to decide when to pass it, and which row to select afterwards. I take the security of the currently selected row through `Table.GetSecurity` before replacing the rows. If the new `securities` still contain it, I call with reset off. Since the rows are re-sorted and that block's row may have moved, I look up its new index in `_source.GetData(0, rows.Count)` by `SourceObject` and select that index. Plain index preservation would point at the wrong block.

There are edge cases. With no selection, `selected` is null. I probably need to check that `securities.Contains(null)` is false, so the reset path runs. If the security is present, FindIndex should find it, because every security gets a row. The stock-table mini component does the same keyed on LinkSecurity, and its test pins the selected index, first visible row and no extra cast. A test here should likewise move the selected block and assert the selection follows it, with the scroll kept.